The debug window's helper that walks placing buildings row by row builds a single numeric sort key from the row count, which it fetches by casting the orientation system to a constants interface. That ties a simple debug ordering to an unrelated service. It also stops being row by row once a rounded x reaches the row count or goes negative. I want buildings always visited by row (z), then by column (x), with exact z breaking ties, whatever the grid size.

OrderedBuildings currently sorts by 54 * rows * (round(x) + round(z) * rows), with rows taken from RowsDimension on the active constants. It gets them by casting Services.Get<IOrientationSystem>() to IConstants<IDataRepository>, and it does this twice per element. The key gives a row-major order only while every rounded x stays in [0, rows). A building whose x reaches rows lands in the next row's range, and a negative x lands in the previous one. The factor of 54 adds nothing to the order. The product can also overflow int on large grids. I also doubt that cast is reliable at all. The ordering depends on the grid size only because the key packs two numbers into one.

So I'm dropping the combined key and chaining comparisons instead: OrderBy on the rounded z, ThenBy on the rounded x, and ThenBy on the exact z as the existing tie-break. That needs no row count, so the service lookup and the cast go away. Negative or large coordinates can't collide across rows. For the position I'll read BuildingMovementResult.CenterPoint rather than CenterPosition, since that is probably the position the rest of the placing code relies on now. I should check that it is always populated for placing buildings. While in the file, ChangeTerrain can declare its player with var. A test should pin down that a building at a large x in row 0 comes before one at small x in row 1, that negative x sorts correctly, and that equal rounded cells order by exact z.